The in-game score HUD (progress bar, the three stars and the score number) still asks for its art, font and star sounds by the old sheet and sound names. Across the project, GUI sheets and sounds are moving to a new naming scheme grouped by scene and draw layer, and the score HUD has not followed yet. After the move it should load its bar pieces, star sprites, score font and star sounds from the new in-game interface sheet, font and sound entries. The HUD should look and behave the same as before: same layout, tweens and star unlocks.

The score HUD builds its pieces in one setup routine. scoreFront, scoreBack and scoreFill are sprites from the HUDSheet atlas, named "progress_bar_score", "progress_bar_empty" and "progress_bar_fill". The stars start as "star_off" from the same sheet. Each is later swapped for "star_on" when a threshold is reached: the routine removes the old sprite and adds a new one at the same position. The score number is a text object on the NumbersScore font. The three star unlock sounds come from LevelPointMedal1, LevelPointMedal2 and LevelPointMedal3.

The project is moving from these ad-hoc sheet names to names that say where the asset lives and which layer it draws on. The nearby screens show this. PowerUpsScreen goes to GAME_POWERUPSCREEN and the FENNOTRO_KIDS fonts. UpgradesScreen goes to COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2. ContinueGUI goes to INGAMEINTERFACE_LAYER2. Sound names move the same way, for example ButtonClose becomes CLICKIN_RELEASE_MAP. If the old enum members are dropped or renamed, this file stops compiling or points at atlases that no longer carry these frames. So it has to move with everything else.

For the score bar I map HUDSheet to INGAMEINTERFACE_LAYER1. The score HUD is the base in-game overlay. ContinueGUI, which is a modal over it, goes to LAYER2, so layer 1 fits the HUD. NumbersScore becomes FENNOTRO_24_GAME, the same font PowerUpsScreen now uses for its coin counter. The medal sounds become STAR_1, STAR_2 and STAR_3 in order. I could keep the old names as aliases in the enums and leave this file alone. That would hide the migration and keep two names per asset, so I'd rather rename at the call sites, as the other screens do.

The easy miss is the second AddSprite for "star_on" in the unlock routine, well away from the setup code. If I update only the setup block, the first unlocked star asks the old sheet for its frame, and that breaks only at runtime once a star is earned. All five AddSprite calls and the AddText call need the new sheet or font. I'm only swapping identifiers. Scale, positions, drawLayer values 0, 2 and 3, and the tween that slides the bar in all stay as they are.

I'm taking on trust that the new atlas holds frames with the same names and similar dimensions. I still need to check that INGAMEINTERFACE_LAYER1 really contains "progress_bar_score", "progress_bar_empty", "progress_bar_fill", "star_off" and "star_on". Layout comes from measured sprite width and height, such as the 0.26 width offset for the first star and the 1.125 height factor for scoreBack. A resized frame would shift things without any error. The same goes for the font: a 24-point font behind the "00000000" placeholder could change text width relative to scoreFront.

To test, I would start a level and confirm the bar, fill and three off-stars render where they used to. Then I'd push the score past each threshold and check that each star turns on, draws above the bar and plays its own STAR_n sound in order. The score text should render in the new font at the same anchor.